With 3D drawing turned on, baking elements into the Rhino document should produce proper solids in several cases that have no test coverage today. A wedge volume element, stored with empty node slots, should bake as a closed solid. A member with an explicit section scaled at one end should get a solid. A member whose section has no shape should get no solid. A plate that is extruded while plate centrelines are off should get a closed solid. Users rely on these solids to check the model visually, so all of these cases need to be pinned down.

Right now this test class checks that nodes, plates and beams end up in the document after baking. It never turns on the 3D options, so the solid-drawing paths are not exercised at all. Four cases are worth covering. A volume element whose eight-slot node list has slot 3 and the trailing slots set to zero is a wedge, not a brick, and its solid has to come out closed. A member with `IsSectionExplicit` set and `ScaleZEnd` of 2 needs a tapered section drawn as a Brep. An element on a section with no shape must not get a solid; with `optDrawMeshElements` on it is meant to be drawn as meshes instead. A plate with `optExtrude2d` on and `optDraw2DCL` off is the bare-plate case, and it should still get a thickened, closed solid. I still need to read the bake paths for each of these to see where they go wrong, rather than assume.

I will build the fixture from a fresh `StructureAnalysisModel` set as `ggGHUtil.CurrentModel`, so lookups of nodes and properties resolve against it. Four nodes at the origin and the three unit points are enough for every element. For section 1 I will parse a real I shape from "I 0.3 0.15 0.01 0.006". Section 2 is an "E" base property with nothing to draw. A plate property with 0.2 thickness gives the extrusion something to work with. The elements are added through `AddCurve` and `AddArea` before baking, because the bake code probably reads back through the model.

The doc options come from `StructureModel.DocOptions`, which looks like shared state. I will save the four flags the test touches and restore them in a finally block, so other tests in the run keep their defaults. The alternative is building a private options object, but baking reads the global one, so swapping values in and out is the only honest way to drive it.

The assertions need to match each case. For the wedge, the baked object under the element's `Guid` must be a Brep with `IsSolid`. For the scaled member, the object found by `SolidGuid` must be a Brep; whether a tapered sweep is closed depends on how caps are built, so type is the fair check. For the shapeless member, `SolidGuid` must stay `Guid.Empty`; a degenerate or empty Brep would be worse than nothing. For the plate, the object behind `SolidGuid` must be a closed Brep.

Alongside this, the element class has related fixes. Helper elements used to compute the orientation angle need `Model` set, so that node lookups hit the right model. Offset components and the analysis factors `dhe` and `dhh` must be written with a dot in any culture and with a separator between them. The axis setter's comment should say the stored curve is in analysis units. Those get checks of their own in an existing test in the element tests.